In the soft-key notification handler, the value decoded from the low word of WParam sits in a local named just `x`. That hides what it is while the id and key index are split out of it. It should get a descriptive name, with no change in behaviour.

The handler masks WParam to its low 16 bits and stores the result in a uint called `x`. It shifts that right by 8 to get the notification id and masks the low byte to get the soft-key index. The comment above already explains this layout, and it also says ids above 255 cannot be told apart. But the name `x` says nothing, so anyone reading the two derivations has to look back to see what they come from. I am renaming it to `command`, because the value is the command word carrying both fields. The other files in this change do similar renames: `ranged` becomes `row`, and a region label is fixed to DataGridNoteTextBoxColumn.

This is purely a rename. The mask, the shift, the casts, the lookup in `_notifications` and the branch on `softKeyIndex == 0` stay as they are. I am not touching the 255-id limit that the comment describes. `x` is probably not used outside these lines, but I will confirm that before renaming. No new test is needed. The existing behaviour covers it, for example 0x0301 still decoding to id 3 with the right key.